The UI tests each keep their own private helper for raising a control's mouse events by reflection and for finding the screen opened in the main window's right panel. I want one shared way of doing both, so that the test classes stop repeating the same plumbing and stay consistent with each other.

Right now BoundaryTests has its own private Shared Raise, which looks up a non-public Control method by name through reflection and invokes it with the given EventArgs. Its Open helper raises OnClick on a label and then takes the last form of type T from Main.SplitContainer1.Panel2. The shared module already has a ClickOn that does the same reflection inline, and other classes carry their own versions: AttributeTests has a Shown(Of T) that returns LastOrDefault, and the import and PC identification tests call reflection directly. I'm moving Raise into TestSupport as a public helper with ClickOn built on it, and adding Embedded(Of T) for the right panel.

With that in place, Open just becomes ClickOn(label) followed by Embedded(Of T)(). One difference is that Embedded uses LastOrDefault where Open used Last. A missing form now gives Nothing instead of an exception, so a test that goes on to use the result would fail with a null reference rather than at the lookup. Embedded also reads the panel through Forms.VIPSplitContainer rather than the Main field. That is probably the same instance StartMain returns, but it needs a check. The existing boundary tests should pass unchanged.